When the driver taps "On the Way" and the push to the passenger cannot be sent, for example because the connection drops or FCM is unreachable, the failure must not crash the app. The job should still move on, and tracking should start as usual.

Today SendPushToPassenger is declared async void, and the "On the Way" flow calls it without awaiting, right after GetDriverAllJobs. The intent, as the comment says, is that the push runs alongside closing the popup and setting up tracking. The catch is that an exception thrown inside an async void method is not captured anywhere. It probably gets rethrown on the synchronization context, so an unreachable FCM endpoint can take the app down instead of just losing one notification. I don't want to await the call, because that would hold the popup close and tracking setup behind a network round trip. Returning Task instead keeps the fire-and-forget behaviour, and a failure then stays inside the returned task rather than escaping. I'll update the comment to say that.

The other file with the same async void SendPushToPassenger has the same problem, so it gets the same change. Any callers there still need a look. I should also check whether an unobserved faulted task is reported anywhere that could still surface as a crash. The test should point FcmApiUrl at an address that cannot be reached, tap On the Way, and then assert three things: the status becomes SB05, the map line for the driving position still appears, and the output contains no "crash:".